Several test classes each carry their own private copy of the same frame-stepping wait helper, which sleeps about 20 ms per frame until a condition holds. One copy waits longer than the others. I want a single shared helper so timing tweaks happen in one place and the copies can't drift apart.

Right now each test class defines a private static Until(Func<bool>) that calls Engine.StepUntil. Each step sleeps 20 ms before checking the condition, and the cap is 250 frames, which the comments call five seconds. The USB pedal tests use the same body with 500 frames, about ten seconds. So there is one algorithm with one varying number, copied into every class. The clean fix is one public static Until on ProgramRun, since the tests already depend on it. It takes an optional frame count that defaults to 250, and each class pulls it in with using static Tests.ProgramRun.

I prefer a parameter over two named helpers because callers can still see the longer wait where it matters. The pedal test passes 500 explicitly and keeps its ten-second window. Once the helpers move out, the System.Threading imports in most of the test files become unused and go. ProgramRun gains that import instead. I also need to check that nothing else in those classes is named Until, so the static import doesn't clash. Behaviour should not change, so the existing tests passing as before is the check.